The example host program that reads a sample file and drives the visualisation library can only build one screen, and every element in the file lands on that screen. Many real visualisations need more than that. There can be several screens. Some elements are not placed directly but referenced, for example by frames or tab controls. Some keys expect objects, arrays of objects or lists of screens and elements instead of plain numbers and texts. A controller can also change a variable between cycles. The sample format and the host need to express all of this, so that such visualisations can be reproduced and checked.

Right now Main reads the sample file once. During that pass it collects settings, variables and texts, remembers the last "visu" line's name and size, and stores each "element" line as a type and a Hashtable of values. Any other line becomes an event. After the library instance exists, it creates a single Visualisation, creates every stored element through access.ElementFactory, adds them with a running short id, and registers that one screen. Values can only be quoted strings, TRUE/FALSE, or numbers. The words come from Split, which keeps quoted text together and otherwise breaks on blanks.

That design cannot express references. A frame element whose key holds a list of screens, or a key that wants an instance of a generated object type, needs the referenced thing to exist when the element's values are set. Those things themselves can only be created after the instance and its context are up. So a single pre-pass that defers all creation loses file order and has nothing to name. My plan is two passes over the already-split lines. The first pass does the host services (setting, variable, text), which have to be in place before the library starts. The second pass runs after the instance exists and walks the file in order. It creates screens, objects, arrays and elements as generated code would, and it records each one that has a name in a Named dictionary so that later values can point back with "@name". I prefer this to building a dependency graph because file order is simple, and an undefined reference fails loudly with "nothing is named".

For the new constructs: "screen" behaves like "visu" but can repeat, and the first screen's name goes into the clientinfo message. "object" calls ObjectFactory.CreateInstance and applies key=value pairs through SetValueGeneric. "array" calls CreateArray with the count of {…} words and sets each entry the same way. "child" is built exactly like "element" but is not added to a screen, and both accept a name= pair. Element ids become visu.Elements.Count, so each screen numbers its own elements from zero. A "set" event stores directly into online.Variables, then runs the cycle, which models a controller change. Unknown object, array or element types throw InvalidDataException instead of failing later with a null reference.

List values need a concrete array type, because keys expect typed arrays. Screens become IVisualisationIEC[], elements IVisualElementIEC[], and numbers short[]. Anything else walks up the base types from the first item's type until every item fits. An empty list gives object[]. An open point: mixing ints and doubles narrows to short, which rounds fractions. That is acceptable for the index-like lists I expect.

Split has to keep [list] and {object} as single words. I add a depth counter that ignores brackets inside quotes, so nested braces inside brackets still work. Value then recurses on the inner text of a list, and arrays split each {…} word again. An "element" line that appears before any screen would leave visu null. A "visu" line is expected first, and that still needs a look for friendlier handling.

A test should pin down several things. Two screens with elements on each should be registered and report "on <name>". A child referenced from a frame by "@name" should resolve to the same instance. An array of objects with per-entry values should come through, and a list of screens should arrive as IVisualisationIEC[]. A "set" line should change the painted result on the next cycle. Old sample files with one visu and plain elements should produce the same output apart from the new " on Main" suffix.